A procedure's verb name often carries the old name as its leading part, ahead of a separator. Today a caller must pull that prefix out by hand before renaming an element, and can easily get it wrong. I want the procedure to rename a named element from its own verb name, so callers don't repeat the split.

The class already has an overload that takes an old-name string and an INamedElement and returns a bool. What's missing is a way to get that old name from _procedure.VerbName. I'll add an overload that takes just the element. It finds the earliest of two separator strings, qo.rw.BJ() and qo.rw.aW(), whose meaning is unclear to me, so I'll treat them only as delimiters. The prefix before that position is passed on to the existing Rename. Choosing the earliest separator rather than always the first kind matters. If the second one appears before the first, the cut belongs there, and if the first is missing, the second is used alone.

If no separator is found, or the separator sits at index 0 and leaves an empty prefix, the method returns false and renames nothing. The Torbetix.ComponentModel import also goes, since it is no longer used. Tests should cover four cases: only the first separator, only the second, both in either order, and a name that starts with a separator or has none, which should give false.